The non-uniform scale component handles boxes and full circles, but other curve kinds come out wrong. An arc scaled unevenly should become a partial ellipse. An axis-aligned rectangle scaled along its own axes should stay a rectangle with updated dimensions. A rotated rectangle scaled along a world axis should become a parallelogram whose corners are the true transformed points. Users expect the geometry to match the exact affine image in every case.

Today the scaling test covers a uniform scale of a box and a non-uniform scale of a full circle. The circle case already comes out as a NURBS curve of the right length, so ellipse conversion exists for closed circles. Arcs and rectangles probably take a different path in the ScaleNU handling that either rejects them or keeps their primitive form even when the transform is not conformal. I need to check each of those branches. For an arc, the right result is a NURBS curve built the same way as the circle case but trimmed to the arc's angular span. A half circle of radius 1 stretched by 2 in X should have exactly half the ellipse length, so 4.84422 against the full 9.68844 is a clean check. For a rectangle, the deciding question is whether the scale axes line up with the rectangle's own frame. If they do, it can stay a Rectangle with scaled width and height. If not, it has to become a polyline of the four transformed corners.

I prefer this over always turning rectangles into polylines, because in the aligned case users keep a real Rectangle that reports "Rectangle (4 x 1)". The test should pin down the aligned result by its description. For the rotated case, a 2×1 rectangle turned by π/4 and then stretched by 2 in X, it should read the corners back through a control-points component. The third and fourth points, {1.414,2.121,0} and {-1.414,0.707,0}, only come out right if each corner is transformed exactly, and they show the shape is no longer rectangular. The aligned check also needs a tolerance, because float error in the frame comparison must not push it onto the polyline path.